When an NPC in the PK mode takes damage and is then reset, healed or revived, its HP does not go back to full: HP lost during the run stays lost. After a reset, heal or revive the NPC should have the full HP it started with.

Today `Init` calls `init(_setting, _property)` and then `backUp(_setting, _property)`. Because the property is passed by reference, `CurPropety` and `CurPropetyBak` end up as the same object. Damage applied to the live property also changes the backup. So when the reset path calls `init(CurSettingBak, CurPropetyBak)`, it reloads the already-damaged values. Heal and revive, which read the backup, have the same problem.

I could deep-copy the property inside `backUp`, but every future field would then need to be copied by hand. I'd rather make `NPCProperty` a value type. Then every assignment copies it, and the backup stays a snapshot of the starting values. That change lives in the file that defines `NPCProperty`. I also need to look at any code that changes the property through a local variable or another reference and expects `CurPropety` to change with it, since with a struct that edit only changes a copy. Once that holds, I'll update the comments here to describe the copy semantics.

A test should damage an NPC, then reset it and check that HP is back to the starting value. It should also check that heal and revive restore HP up to the backed-up amount.